In the CIM model classes, every key or property put into a CimObjectPath or CimInstance has to be written as an explicit (CimData) cast: string IDs, booleans, numbers, arrays and even nested object paths. This is noisy, repetitive boilerplate and easy to get wrong. Plain values should be assignable directly to the indexers, with the same resulting data.

Right now each GetObjectPath and GetInstance override calls the base method and then fills in its own entries with lines like ret["PoolID"] = (CimData)this.PoolID. The same goes for scalar properties, flags such as Primordial, and association references like this.Antecedent.GetObjectPath(). The cast is there because the indexer takes CimData. It probably relies on explicit conversion operators on CimData, so every caller has to spell the conversion out. The fix belongs in CimData: its conversions from the supported CLR types, and from CimObjectPath, should be implicit. Then all the model classes can drop the cast. I prefer this to adding typed indexer overloads on CimObjectPath and CimInstance, because each overload would have to be duplicated per type and per container.

The implicit operators have to cover every type used here, including the nullable and array properties. If any source type lacks an operator, the assignment will not compile, so the build itself checks coverage. A null property value still needs a look, since conversion semantics should not change. A test should confirm that a directly assigned value and a cast value produce equal CimData for each kind: string, bool, integer, array and object path.